Two leftovers in HidHide show up when cloaks are supposed to be cleaned up. First, when the setting to keep cloaks between launches is off, exit takes this program's device ids off HidHide's blacklist but leaves the program paths it put on the whitelist. Second, when cloaks are kept, the next launch does not treat the still-marked devices as its own. Unmarking one, or turning input hiding off, leaves it hidden until something else clears it. Both lists should end up as the user's settings say, and entries put there by other programs must stay untouched.

At exit, TakeCloaksOffForExit returns at once if KeepHidHideCloaksBetweenLaunches is set or if _cloaked is empty. Otherwise it removes the cloaked ids, minus taken touchpad nodes, from the blacklist. It never looks at _allowed, so the paths this program added to the whitelist stay there. I want the early return to depend only on the keep setting. When _allowed has entries, they come off through HidHideController.EditWhitelist with nothing added. The empty-_cloaked check then moves below that, so the whitelist is cleaned even when nothing was cloaked. The existing teardown test should then also assert that only the other program's path is left in the whitelist.

The second problem comes from _cloaked being per process. With cloaks kept, a fresh InputService starts with an empty set. ApplyDeviceHiding then probably sees the kept devices as hidden by someone else and will not take them off when they are unmarked or when EnableInputHiding goes false. One option is to persist the cloaked ids in settings, but the marks already record this: any roster device still marked HidHideEnabled was put there by a previous launch of this program. So at the end of GiveBackTouchpadsNobodyKept, just before ApplyDeviceHiding, I fold those ids from RosterInstanceIds into _cloaked. That method runs on every start, and the doc comment should say that a still-marked device counts as our own cloak.

The edge that matters is an id hidden by another program that happens to match nothing in the roster. It must stay, because only marked devices get adopted. The new test should run a first launch with two marked devices and cloaks kept, then start a second launch on the same settings file, wired the way the main window wires it. Unmarking one device must unhide only that one. Turning hiding off must leave just the foreign entry on the blacklist.